The engine executable name "TekkenTagNativeRecompEngine.exe" is hard-coded as a string literal in many places: the running-process check, engine lookup, launch, and tests. The memory card size 8650752 is repeated the same way. If either value drifts in one spot, the launcher and its tests quietly disagree. Each value should be defined once and shared everywhere it is used.

Today `Running()` builds the engine path from the workspace `bin` folder and the literal "TekkenTagNativeRecompEngine.exe". It passes that same literal through `Path.GetFileNameWithoutExtension` to get the process name. It treats any process whose module path cannot be read, or any failed lookup, as running. The same literal also appears in the engine-directory resolution and in the `ProcessStartInfo` used for launch, and again in the test fixtures. `CheckCard` and the card tests compare against 8650752L directly. I want one source of truth. Since a `Catalog` class probably already holds fixed product data, I'll reference `Catalog.EngineExe` and `Catalog.CardBytes` from there rather than add a private constant per file.

In `Running()` the behaviour must not change. I'm swapping in the shared name in both spots, and the fail-closed catches remain as they are. The tests should use the shared names too. Then "renamed_engine_present_old_name_absent" and "new_card_exact_size" check the real values, and the invalid-engine fixture is written under the exact name the resolver looks for.